Across the BLL query code, local variables, parameters and constants use terse names such as `kw`, `p`, `c`, `m`, `Booked` and `Select`. These make the SQL-building methods harder to read and review. Rename them to descriptive names throughout, with no change in behaviour, so the data-access code is easier to maintain.

In `GetStudyEthicList`, the local `kw` holds the keyword wrapped in `%` wildcards, or null when `bo.PageInfo.Keyword` is empty. It is passed to Dapper as an anonymous-object member, so its name is also the SQL parameter name `@kw`. The query uses it three times: `@kw IS NULL`, `s.Name LIKE @kw` and `p.Name LIKE @kw`. Renaming the C# variable alone would break the binding. I have to rename the SQL placeholders in the same edit, and the anonymous member name follows the variable automatically. I could keep `kw` in the SQL and write `kw = keyword` in the object, but keeping both names the same keeps the pattern uniform with the other renames.

The other BLL classes get the same treatment: `p` becomes `parameters` or `ethic`, `c` becomes `connection`, `m` becomes `meeting`, and `Booked` and `Select` become `BookedCountSql` and `SelectSql`. Because `Booked` is `internal` and is referenced from `AppointmentItemBLL`, I need to check every caller still compiles. Parameter renames such as `c` to `connection` would only matter to callers that pass named arguments, so those need a look too.

A test should confirm that the keyword filter still matches by study name and by progress name, and that an empty keyword still returns all rows for the StudyId. When StudyId is null, IFNULL should still let all studies through.